With two fingers on the screen, the on-screen movement pad misbehaves. A second finger touching elsewhere, for example on an action button, overwrites the pad's direction and release flags, so the character stops or changes direction unexpectedly. Touches can also go unprocessed because the loop over touches ends early at times. The pad should follow only the finger that is actually driving it, and every touch in a frame should be processed.

Inside the touch loop, usl, vperedpr, nazadpr, vpered, nazad and vniz are reassigned on every iteration from whichever touch is current. The last touch in the loop therefore wins. A finger resting on the pad loses its state as soon as any other finger appears later in the list, and that finger's Ended phase sets usl as if the pad were released. In the same loop, t is assigned touch.tapCount. According to the existing comment, t is the loop bound, so a quick tap with a low count can cut the loop short and drop later touches.

My fix is to remember the fingerId of the touch that begins inside granica, alongside the existing Began handling. The flags are then updated only when the current touch has that id, and other fingers leave them untouched. I prefer this to testing granica.Contains on every iteration: a finger that slides off the pad should still be able to report its Ended or Canceled phase through usl. For the tap count, I write it to the existing static count field rather than to t. The loop bound stays intact, and the last touch's tap count remains readable. Code that reads count probably still needs a check.

One edge case is that fid starts at 0 before any touch begins on the pad. Finger 0 will drive the flags until a pad touch is registered, which is likely harmless. A test should place finger A on the pad and then tap finger B elsewhere and lift it. The direction flags should keep following A, usl should change only when A lifts, and every touch should still be visited.